The query that lists accounting table codes for an incoming invoice can return the same table code more than once. Two different combinations of the multiple-accounting and purchase table columns can resolve to one code. The list should contain each resulting table code only once, so callers do not process a table twice.

The query joins CME_CONTABILIZACAO to NOTAFISCAL_ENTRADA and restricts setups to the invoice's own branch through CD_FILIAL. It then groups on CD_TABELA_CONTABIL_MULTIPLA and CD_TABELA_CONTABIL_COMPRAS together. That removes duplicate pairs across items, but the value that counts is derived: the multiple table when it is set, otherwise the purchase table. So a row with multiple = X and a row with multiple null, purchases = X both yield X, and X appears twice. The existing comment already admits this.

The select list is not in these hunks. It probably computes that same derived code, so I group on exactly that expression: ISNULL(IIF(multiple IS NULL, purchases, multiple), 0). SQL Server needs the select expression to match the GROUP BY expression, so I have to check that the select uses the identical form. Both columns null collapses to 0, which leaves a single 0 entry. A test should use two items whose setups resolve to one code through different columns and expect one row.